Several helper methods in the chip parameter extensions assign a result to a local variable and then return that variable on the next line. This adds noise and triggers "unnecessary assignment" style warnings. The wanted outcome is that these methods return their results directly, with behaviour left unchanged, so the file reads more cleanly.

Three places in this extensions class use a temporary that is returned straight away. After the empty check, the parameter-list method copies parameterList into finalParamList and returns it. The range-validator helper builds a VirtualRangeValidator<> through CreateGenericInstance with type, min, max and increment and stores it in validator. The enumeration-validator helper stores the result of Activator.CreateInstance for VirtualEnumerationValidator<> in another validator local. None of these locals is read again, logged or changed, so they only add lines and draw analyzer warnings.

I return each expression directly. I leave the surrounding logic alone: the AnyOrDefault guard that returns Enumerable.Empty, the ConvertFromString calls, and the reflective Add loop that fills actualEnumElementList. Inlining keeps the evaluation order, because each local is assigned and returned with nothing in between, so return values and exceptions stay exactly the same. No callers need to change. Existing tests on parameter loading and on building range and enumeration validators should still pass unchanged. That is the check I rely on, rather than adding new tests for a pure cleanup.